The alien-motor signal type enum no longer uses the member name OWN for the "take the order number" choice. This connection helper still refers to the old name, so it no longer lines up with the enum. It should use the current member name, with the same behaviour as before: the same Siemens default, no encoder filtering, and the signal connector check skipped.

Three places in this helper use the order-number signal type. For Siemens motors it is added to signalTypes before the database values, so GetPersistedOrFirstSignalType picks it by default. ApplyConditionSignalType treats it like null and returns the dataset without an EncoderType filter. The validity check skips the persisted signal connector test when the connection data carries it. Other alien-motor code is also moving to new member names: NoEncoder to Temperature, Digital to Dq, Signal_TTL to Ttl, and for PowerCableVariant, NotSelected to NONE and Motor to UseOrderNumber. So here I only swap in SignalType.UseOrderNumber and change no logic. I don't need a compatibility alias, because every reference has to move anyway.

The comments still say OWN. They stay understandable, but they are worth touching up. Persisted connection data that stores the value by name rather than by number probably needs a look, since a stored "OWN" string would no longer map. A test should check three things: for a Siemens motor the order-number type is the first candidate, ApplyConditionSignalType returns the input unfiltered for both null and UseOrderNumber, and the signal connector check is bypassed only for that value.